Arrow-key navigation on the on-screen keyboard reads the active state of each candidate neighbour in a roundabout way. It asks a GameObject for its own gameObject and then checks active on that, in all eight up/down/left/right checks. The behaviour is right: the primary neighbour wins if it is present and active, the secondary is the fallback, and otherwise the selection stays put. The roundabout form adds noise and hides the intent. This tidy-up belongs with a wider pass removing redundant expressions in the input and menu code. Navigation must behave exactly as it does now.

In the arrow-key cases of the input switch, each direction fetches a primary neighbour with GetNextButton and a secondary one with GetNextButtonSecondary from the selected button's KeyboardButton component. It takes the primary if it is non-null and active, otherwise the secondary under the same test, then sets selectedButton and calls UpdateTargetPosition. Both neighbours are already GameObjects. I know this for the secondary because it is declared as GameObject, and nextButton is assigned to selectedButton in the same way. So nextButton.gameObject only returns the same object. The indirection is redundant and makes the reader wonder whether these are components.

The fix is to test the active property directly on the GameObject in all eight places. I am keeping active rather than moving to activeSelf or activeInHierarchy. Those have different meanings for parents that are inactive, and the goal here is that behaviour does not change. The null checks come first in each condition, so short-circuiting still guards the property access. This holds for destroyed objects too, because Unity's overloaded null comparison applies to GameObject just as it did before. The order of primary before secondary and the "stay put" fallthrough stay as they are.

Other parts of this cleanup go beyond this file. The main menu drops comparisons like "== true" and a single-use local that only held false. It also reads the version label from a shared setting instead of a hard-coded string. I will not fold anything else into this file. Up and down keep their separately named secondary locals, and left and right share secondNextButton. Merging the four near-identical cases into a helper is tempting, but it is a larger edit and does not belong in a no-behaviour-change pass.

A test should pin down the selection rules for each direction. If the primary neighbour exists and is active, it is chosen. If the primary is null or inactive and the secondary is active, the secondary is chosen. If neither qualifies, selectedButton is unchanged and the target position is not updated. Running the same cases before and after confirms that the change is purely cosmetic.